The edit layers wizard has to build and run against the updated shared XML model library, where generating a new element id now takes a string argument. When the wizard creates new input field and snap layer entries, they must still get fresh, unique ids, the same as before, so edit layer configurations stay valid.

Today, when a field has no matching INPUTFIELD element, or a connection point has no matching SNAPLAYER element, the wizard creates one. It sets the name or the reference attribute, then stamps id_inputfield or id_snaplayer with ProjectConfiguration.XmlModel.GetNewGeneratedId() called with no arguments. The library update probably made that string argument required, so both calls have to supply one. Other callers are adapting to the same update: extra boolean parameters, the ProjectconfigurationType and TransformTrigger values, and a fully qualified Func type for BralemexSchema.GetNewGeneratedId. This wizard is one more of those call sites.

I am passing string.Empty rather than the element or attribute name. I don't know exactly what the new argument does; it is probably a prefix or a hint. An empty string should keep the generated ids as close to the old ones as possible. I still need to check how the library handles an empty value: it must not throw, and it must not return ids that clash with existing ones. Other no-argument calls elsewhere in the project probably need the same fix and deserve a look. A test should add a new input field and a new snap layer, then check that each gets a non-empty id that differs from every id already in the document.